Two problems with the single-panel window. After connecting to a device over USB, it does not show the fresh connection, power, light-head or firmware status, and its stored data is not saved. Also, programming with timing adjustment fails for pulse widths beyond what a Short holds. Both should work.

In CPulsar the connect handling sets ChannelConfigWriteSaveType and ChannelConfigReadSaveType and then exits the Select. Nothing tells the parent form that the connection is up, so its status labels and saved data stay stale. I will have the parent handle it through Parent.HandleConnectDelegate. I call it with BeginInvoke, not a direct call or Invoke. The handler probably runs off the UI thread, so the call must be marshalled. BeginInvoke also keeps the device path from blocking on the form. A test should open the panel and check the USB, main power and light-head labels and the FW/HW text.

In ProtectChannel, when AdjustTiming is set and the mode is not 4, the code saves ChannelConfig(Channel).width in tmp_pw, a Short. It then sets width to 1 to compute the current protection. Widths such as 50000 or 200000 do not fit in a Short, so the assignment probably overflows. I will widen tmp_pw to Integer. A test should program 50000 with timing adjustment and expect a clamped width. It should also expect an out-of-range error for 200000.